The app-log loading filter still names the old notification statuses (New, Viewed, Acknowledged). Notification statuses now come from the controller's current status set (Unread, Read, Snoozed). Loading should use that set so unresolved notifications, plus anything created since yesterday, still appear in the log.

Right now the where-clause for LoadAppLog casts Controller.Notifications.Status.New, Viewed and Acknowledged to int. It ORs them together with created > 'YESTERDAY'. The notification status type has moved to Controller.NotificationStatus with the members Unread, Read and Snoozed, so this code has to follow. The smallest fix is to keep the clause's shape and the 'YESTERDAY' date literal, and only swap the three members. It still loads into App.Controller rather than the controller parameter.

The clause compares the notificationstatus column against the enums' integer values. I probably need to check that the new members' numeric values match what is stored for those states, or existing rows will be filtered wrongly. The comment above the clause still uses the old state names, so I should look at whether it needs rewording. A test should pin down two things. Unread, Read and Snoozed entries of any age must load. Entries in any other status must load only if they were created after yesterday.